Thawing frozen objects is unreliable. Arrays with empty elements fail when the input stream cannot be written to, because thawing currently writes into it. Later back-references can resolve to the wrong object once arrays are involved. When an object fails to thaw, the code halts in the debugger instead of reporting the error. Thawing should leave the input untouched, resolve references correctly and surface failures to the caller.

In the array-element thaw routine, the ElementIsEmpty case rewinds two bytes, overwrites the marker with a literal 5 and rewinds again, so that the Finally block's end-marker check sees something it accepts. That writes into the caller's stream, which breaks on read-only streams and changes the caller's data. I'd rather just rewind and let the Finally re-read the ElementIsEmpty marker. Its check then has to accept ElementIsEmpty alongside ElementEnd, ElementObjectEnd and ElementArrayEnd. The value 5 is a magic number; I can't tell whether it equals one of those markers, and that needs a look.

The reference list is also out of step. The freeze side adds an object to oref when it first meets it, before writing its contents. The typed-array case here adds the array to oref only after thawing its elements, so any element that is itself a tracked object gets an index one lower than the writer gave it. I'll add the array right after Array.CreateInstance. The case that copies bytes into an array never registers its result at all, so it needs an oref.Add too. I should check that the freeze side really registers that kind of array, or indices will drift the other way. Finally, the object case catches exceptions and hits Stop, then falls through. Rethrowing is the honest behaviour. Tests should round-trip an array holding shared references and an array that contains itself, and thaw arrays with empty elements from a read-only stream.